The shared category dictionary has no place to hold per-user settings for its categories, such as whether a category is shown and how often it is used. Users need these preferences stored alongside the dictionary and kept between sessions, so their category lists stay tailored to them.

The dictionary interface now exposes GetCategories(itemKind) and typed lists such as work types, projects and weekday descriptors. Each of these has a Create method in the implementation. Nothing holds user-side state about those categories. I'll add a new category-derived interface, ICustomizableCategory, and expose a typed list of it on the dictionary interface, plus a factory method, the same way the other kinds work. I'm not adding flags to every existing category type because those lists are shared and persisted as dictionary content. A separate list keeps the user's visibility and use-count data apart.

In the implementation, the list needs a property id and a list-map property type registered as persistent. It also needs a CustomizableCategoryType and a concrete class, which still have to be written. CreateItem probably suffices, rather than CreateCategory, because these entries mirror existing categories. A test should create an entry, add it, persist the dictionary, reload it, and confirm the entry comes back through CustomizableCategories as an ICustomizableCategory.